The warehouse inbound receiving page does nothing when it opens. An existing record is not loaded or displayed. When the select button sends the user back with SelType=1 and an MBLCode, the sub-bills for that master bill are not brought in. The page should show the stored record on first open and handle that return from the select button.

The class has no load logic. oInMain is never bound to G_objService, the record named by m_lKeyID is never read, and the SelType request value is ignored. As a result, the first request shows an empty form. The BtnSel round trip, which returns to this page with SelType=1 and MBLCode, has no effect. The sibling pages that are getting the same treatment follow one shape, and I am matching it. SetService runs on every request, because a postback save still needs the service. Loading and display run only when not IsPostBack, so posted edits are not overwritten. The handler has no Handles clause, so I still need to check that something connects it to Me.Load. The constructor may do this with AddHandler, as FMSHBLFeeQuickGroup does.

For the edge cases: when m_lKeyID is not above zero, I skip LoadFromDB. When LoadFromDB fails, I put oInMain's ErrorMessage into m_strErrorMsg and skip ShowFrObj. In both cases the page still goes on to DoSelect or ShowData. SelType=1 runs DoSelect. Any other value runs ShowData(m_lKeyID). Tests should cover four things. A first GET with a valid key fills the form. A failed load reports "Load Data Error!". SelType=1 runs the select path. A postback leaves the entered values as they are.